On the heritage detail page, tapping the favourite button (or other item actions) right after the page opens, before the heritage item has finished loading, crashes the app. Taps that come in before the data is available should be quietly ignored, with no crash.

The page constructor sets the BindingContext to a DetailViewModel and then calls LoadData(id). LoadData is async void and is not awaited, so HeritageEntity stays null until the load completes. The view model's command handler dispatches on parameterName. The back button pops the page. btn_wysc calls page.Shouchang(). The other branches are probably item actions as well. Shouchang dereferences HeritageEntity.HeritageID, HeritageName and HeritageImage once the token check passes. So a quick tap, or any tap after a failed load, throws a null reference.

I could guard inside Shouchang alone. But the handler is the one place every tap passes through, so one check there covers every action branch that follows it. I put the check after the back-button branch so the user can still leave while loading. The constructor comment needs updating to say early taps now do nothing. I also want to drop the note in Shouchang that called the dereference a crash risk, because the guard makes it stale. A test should tap btn_wysc before LoadData finishes and confirm that nothing happens and Shouchang is never reached. It should also confirm that back still pops the page.